Command-line flag parsing breaks on two ordinary inputs. A value that itself contains the divider character gets cut off after its second occurrence. A flag passed twice makes parsing throw. Values should be kept whole, and a repeated flag should take its last value instead of failing.

Right now, when an argument contains valueDivider, I split it on every occurrence and keep only flagInfo[1]. So a value like a URL or a key=value pair loses everything after its next divider, which the existing comment admits. Then the name and value go into Args through Add, which throws as soon as the same flag appears a second time. Limiting the split to two parts keeps the name as flagInfo[0] and the full remainder as the value. Empty values still fall back to true through the existing IsNullOrEmpty check.

For duplicates I could check ContainsKey and skip, but last-wins is the usual command-line behaviour, so the indexer assignment is the simplest fix. I leave the Replace(prefix, "") stripping of every prefix occurrence as it is and keep the comment about it. Tests should cover a value containing the divider, a repeated flag keeping its last value, and a flag with an empty value after the divider becoming true.